The gameplay scene builder leaves several pieces unwired, so parts of the game silently do nothing. The aim arrow has no guide dots, so Super Aim shows no aiming path. The tutorial panel exists but has no text, hand pointer or link to gameplay, so level tutorials never appear. There is no effect object, so lantern blasts, leaf breaks, the dragon burst, crystal and bird have nothing to play. The shop's flying coin also lacks part of its behaviour. The scene should be built so that all of these work in play and in tests.

Right now the builder makes the shooter's arrow sprite and nothing along the aim line. `TutorialController` is added to a bare panel with none of its fields set. No `Effect` object exists in the scene at all, and the shop's `CoinPrefab` gets only `CoinCloneController`. The controllers behind these now have real logic. `Effect` sets its `instance` in Awake and instantiates prefabs at board cells. `TutorialController` needs `gameplay`, `TutorialPanel`, `TutorialText` and `TutorialArrow` to show anything. A half-wired scene would throw on null references or show nothing. So the work here is wiring, not logic.

For the arrow I give it twelve guide dots made as children of the gameplay root with a "guide_dot" sprite. The Super Aim booster test counts active objects whose names start with "GuideDot" and expects more after the click, so the names must keep that prefix. I parent the dots to the gameplay root, not to the arrow, so they probably don't inherit the arrow's rotation while the arrow script positions them. For the tutorial, the text label and the "hand" pointer go inside `TutorialPanel`. The panel starts inactive because `ShowTutorial` turns it on and `Dismiss` turns it off. The coin prefab also gets `MovingQueue`; I expect the coin clone relies on it for its flight, but I still need to check that.

The effect object sits under the gameplay root, takes the `board` reference it uses for `IndexToPosition`, and takes one prefab per effect plus an inactive "Bird" with a sprite and Animator. The booster test finds "Bird" after the dragon egg. Each effect's clip must remove its instance when it finishes, otherwise every blast leaves clutter behind. I could give `Effect` timers to destroy instances, but the class comment says the clip removes the effect. So I follow that and put a small helper in the builder. It makes the kind, adds `DisableAnimator`, and appends "disableAnimator" and "Suicide" events at the clip's length. The lengths I pick (0.6 for fire and water, 1.2 for leaf, 1 for sun, 0.8 for dragon, 1 for crystal) need to match the animations. `ActiveFire` waits 0.6s, which matches fire. The earth prefab reuses the "sun_effect" art.

Tests should pin down a few things. Super Aim adds visible guide dots. Using the dragon egg leaves a findable Bird. A level with a tutorial shows the panel and its text, and a tap hides it without firing a shot. An effect instance is gone after its clip length.